The customer monthly-close report opens, but running the query leaves the grid empty. Users need it to list each customer's receivable, received and outstanding balance, filtered by customer keyword, charge-up-only versus all customers, sales owner, customer group and shop, so month-end reconciliation works.

The form already has the filter controls: _txtCustomers1, _radioGroup类型, _cmbUsers4CustomerCharge相关人员, _lstCustomerGroups and _ckbShops1. The query handlers end in Commit(), and export hands dgvViewer.DataSource to RPT.Report4RPT.Export. But nothing overrides OnCommit, so probably the base does nothing and dgvViewer never gets data. I will override OnCommit to gather the filters into a dictionary and bind the result of RPT.Report4RPT.Query for the Customer model and the "RPT_Report4CustomerMonthlyClose" report to dgvViewer. This follows the shared reporting path instead of hand-writing SQL in the form.

Edge cases: blank text boxes and unset pickers can return null, so each value falls back to "". The radio group maps to OnlyChargeUp. Index 1 sends 0 (all customers), and any other index sends 1 (charge-up only), so the default shows only charge-up customers. The report definition must accept exactly these parameter names, and that still needs checking. A test should save one charge-up customer and one cash customer, post a job bill of 100 and a gathering bill of 40, filter by the keyword, and expect a single row with 客户编号 "t-rpt8" and 未结余额 60.